Comments in the XML data-record writer still carry old tracker references ("SCR-7378") that mean nothing to people reading the code now. Remove these ticket tags while keeping what each comment explains, so the source reads cleanly and matches the cleanup being done in other files.

In this file the ticket tag shows up in two comments. One sits in the CompactDataFormat branch, where the whole data string becomes a single element to save file space. The other sits in the per-record loop that builds each XNameDataRecord with a formatted " {0} 0x{1:X2} " string. The tag adds no meaning, and whoever reads it probably cannot look it up. So I remove only the "SCR-7378" prefix and capitalise what is left. That keeps the intent: one comment still says why compact mode exists, and the other says the formatting is deliberate. I leave the dated notes such as "070322" alone, because they explain the per-line and whitespace choices.

This touches comments only, so behaviour does not change and nothing new needs a test. The existing serialisation tests should pass as they are. Other files get the same cleanup for their own ticket prefixes.